The headless host runs console commands from its input as soon as they arrive, even while the game is still at the main menu. Commands that need a running game fail or misbehave. Commands should wait until a new game is started and loaded, then run in order.

Right now each frame drains every available line from `lines`, returns on "quit", and passes everything else straight to `CommandTerminal.Terminal.Shell.RunCommand`. Nothing checks whether a game exists. Early commands therefore run against the main menu, where the game-side objects they touch are probably absent. I'll keep a single pending command instead. I only take a new line when nothing is pending, and I check "quit" at that moment. If `FlowManager.instance` reports `MainMenu`, I call `FlowManager.LoadScreen` for `Game` with `StartNewGame` as the callback. I run the command and clear it only once the scene named `FlowManager.GAME_SCENE_NAME` is loaded.

This keeps commands in order at one per frame. A "quit" queued behind a pending command waits its turn. `LoadScreen` may be called on several frames before `currentScreen` leaves `MainMenu`, so I still need to check that repeated calls are harmless. The game scene probably also needs more bootstrap objects, such as the quest system and a third-person avatar display. A test should pin three things: a command sent at the menu runs only after the game scene loads, several commands keep their order, and "quit" still exits.